When an order's parent record (customer, employee or shipper) is not already in the DataSet and the lookup by the order's foreign key does not find exactly one match, the order's lazy parent accessor replaces the parent with a blank item. It then copies that blank item's key back into the order. This silently overwrites the order's CustomerID, EmployeeID or ShipVia with an empty or generated value, so simply reading the parent property corrupts the child row. When no single match is found, the parent should instead carry the order's existing key, and the order's key should stay unchanged.

Today, the accessor builds a fresh CustomersItem and, when GetParentRow returns null, copies the order's child-column values into the parent columns. It then reassigns item to new CustomersItem(item), which looks the record up. If that result is not IsValid, item becomes yet another new CustomersItem(), which discards the key I just copied. After MergeHelper.Merge, the loop writes item.DataRow[parentColumn] back into m_DataRow[childColumn], so the order gets the blank item's key. The Employees and Shippers accessors follow the same pattern. The root cause is that the key-holding item is thrown away on a failed lookup.

The smallest fix is to keep the lookup result in a separate local, found, and replace item only when found.IsValid. If it is not valid, the original item, which already holds the order's key, is the one that gets merged, and the write-back copies the same value the order already had. I prefer this over dropping the write-back loop. The loop is still needed when a real match comes back, so the rows stay linked, and it is harmless in the fallback case. The same pattern is repeated in the other generated item classes and in the template that produces them, so all of them change together and regenerated code does not bring the bug back. I also update the comments that describe the blank-customer behaviour.

One edge case still needs a look: what Merge does with a new row whose key collides with, or duplicates, a row that may later arrive, and whether constraints complain. A composite key works the same way, since every parent column is populated. A test should create an order whose CustomerID has no matching customer, read its parent property, and assert that the order's CustomerID is unchanged and that the returned parent carries that same ID. A matching case should still return the loaded record.